The upgrade and combat skill buttons built in the host scene show their click-handler name as the label text, because the label is localised with that name as its key. Their labels should show only the text the game code itself writes.

Today `Button` wires the click handler and sets the child label's `UILocalize` key to the handler name. That fits single-purpose buttons such as Back or Play. But the three `Upgrade` buttons and the four `Skill` buttons all share one handler, `OnUpgradeButtonPressed` or `OnSkillButtonPressed`. The game code fills in their labels itself, so the localiser probably overwrites that text with the handler key.

I could clear the key inline after each rename. However, the quiz answer, matching, hero and difficulty buttons in other files have the same rename-then-fix pattern. So I'm adding a shared `Named(button, name, key = "")` helper that renames the button and sets the localise key in one step. The empty default means "the code writes this label". The helper finds the `UILocalize` with `GetComponentInChildren(true)` so that inactive labels are covered too. Here both loops become single calls, and the button names stay `"Upgrade" + i` and `panel.name + "Skill" + i`. A test should check that the captions of these buttons are not the handler names.